Two UI tests repeat the same steps for a first start. They find the OK button of the language dialog with xdotool, click it, and then wait until the xwininfo window tree shows all five desktop windows at their places. Because the steps are copied, the two tests can drift apart, and in fact one of them no longer asserts that the OK button was found at all. The wanted result is that both tests get through the language dialog in exactly the same way, with the same check, so that a later fix only has to be made once.

Both tests already start the app in a fresh home and read stderr. Then each inlines the same sequence. It waits for `xdotool search --name ^OK$` to return something non-empty, moves the mouse to the first matching window and clicks, and waits for `xwininfo -root -children` until every entry in `places` appears. The first test also asserts that the OK search result is not empty. The second test skips that assertion, so if the dialog never appears it only fails later, at the tree wait or at the regex on the note list's geometry, and that failure is harder to read.

I'll pull the sequence into one static helper next to the existing `run`, `waitFor` and `places` members. It clicks OK and returns the tree string. Both tests just call it and use the result: the first for its place and title assertions, the second for matching the note list's `+360+380` geometry. I considered a shared fixture or constructor. That doesn't fit, because each test launches its own process with its own environment and its own error handling. A small method keeps each test's try/finally and its other assertions as they are.

The helper keeps the non-empty assertion, so the second test gains it too. It still takes only the first line of the search output, in case xdotool lists more than one window named OK. The return value is whatever `waitFor` produced. Whether `waitFor` hands back its last attempt after a timeout still needs a look. Either way, the first test's own assertions on `tree` stay in place and catch a missing window. No other files have to change for this.